When a player answers a quiz question and that question has no follow-up conversation set (for the correct answer, or for the wrong one), the dialogue stalls instead of continuing. An answer with no follow-up conversation should let the current conversation go on to its next line.

In the correct-response path, after ResetButtonsToNormal, the code always calls ForceChangeConversation with nextConversationName. The wrong-response path does the same with wrongNextConversationName of the current conversation. When that name is empty or null, there is nothing sensible to switch to. The line stays frozen waiting for an answer, so the text never advances. What ForceChangeConversation does with an empty name probably needs a look, but it clearly does not resume the current conversation.

The fix is to check the name with string.IsNullOrEmpty before switching. When no name is set, I call UnfreezeLine so the same conversation carries on. I keep the check at both call sites instead of inside ForceChangeConversation, because other callers may rely on it meaning "switch". Unfreezing is only right in the answer handlers. A test should set a correct button on a question that has no next conversation, click it, wait a few frames, and assert the display moved on to the following line ("After").